The colour pick button in the toolbar does not show its current colour, or both colours when it is in MultiColor mode. Pressing on the second colour also does not reliably open the picker for Color2. The button should show its colours, and each shown area should open the picker for that colour.

Today ColorPickToolStripItem paints only through the base class, so nothing on the button shows `col` or `col2`. It has `color1Rect` and `color2Rect` fields, which the mouse handling probably uses to decide which colour a press targets; I still need to confirm that. As far as I can tell, nothing sets them. That leaves the hit areas empty, so a press cannot land on the second colour, and `MenuColorSelected` then probably treats the pick as the wrong index.

I'll override OnPaint and compute both rectangles there from `ButtonBounds`, inset by 3 pixels. Computing them in the mouse handler or on resize would also work. Painting is better because the clickable areas then always match exactly what was drawn. When MultiColor is on, I halve the width and put the second box to the right of the first. When it is off, `color2Rect` becomes `Rectangle.Empty`, so it can never be hit. Until the first paint both areas stay empty.

A test should render the strip and press inside `color2Rect`. After picking a swatch, it should check that `Color2Changed` reports that colour.